The DLE framing encoder uses placeholder names for its working arrays, buffer2 and buffer3, which hide what each one holds. Anyone reading or changing the framing has to trace the code to follow it. The names should say what each array holds, and behaviour must stay exactly the same.

The encoding routine builds the payload plus CRC in buffer. It then allocates buffer2 of len * 2 + 10 bytes. Into it the routine writes DLE STX, copies each byte of buffer while doubling any DLE, and appends ETX. Finally it copies the used pos bytes into buffer3 and returns that. The numbered names say nothing about the roles. The second array holds the DLE-escaped stream being written. The third is the finished, exactly sized frame. I'll rename them escaped and frame. I'm keeping the allocation size, the loop, the single ETX and the Array.Copy exactly as they are, so the output stays byte for byte the same.

This is a local rename inside one method, so no callers are affected. The port-discovery loop's p2 gets the same treatment and becomes port. A test should encode payloads with and without DLE bytes, including a DLE in the CRC, and check the returned frame matches the bytes produced before the rename.